The crew gear screen does not show the picked crew member in the crew info panel. Gear and preset details therefore have no stats to compare against. Picking a crew member should put them in the info panel, so gear and presets can be previewed against that member's stats.

Right now CrewGearScreenController.SelectCrewMember only stores the chosen CrewMemberData and raises OnCrewMemberChange. The crew info panel never learns who is selected. The preset details display is gaining a call to SetComparisonItem on the same BattleStationCrewInfoPanel, and that comparison only means something if the panel already holds the current crew member. The screen controller is the one place that tracks selection, so it should push the member into the panel. Having each details display do that separately would duplicate the work.

I'll add a serialized m_crewInfoPanel reference. On selection I'll call SetDisplayedCrewMemberDefault with the member and their spawned avatar, looked up through BattleStationCrewSpawner.Instance.GetCrewLinkFor. A null selection can happen, so I'll guard it and leave the panel alone in that case. The panel has to be wired in the scene. A test should check that picking a member in the list fills the info panel with that member's stats, which the preset comparison then builds on.